The test for refusing access-permission settings to a limited user logs in by hand: it inserts the user, closes every form, fills the login form, picks the company, clicks Enter and waits. That sequence is duplicated, brittle, and ignores how the shared helper enters the system. Tests should be able to log in as any user, with optional setup SQL, through the normal entry helper. In addition, the permissions test should find the "Faturamento" record by its code, 1, not by description.

Right now PermissoesDeAcessoRecusadasAoUsuarioLimitado calls Ui.Entrar() with no arguments, inserts the 'operador' row into `fatt`.`usuarios` with tipoAcesso 'Limitado', calls Ui.FecharTudo, and then drives frmLogin inside Ui.Rodar. It sets txtUsuario and txtSenha, selects Banco.Empresa in cbEmpresa and clicks btEntrar, then calls Ui.Esperar. Logging in first as the default user and then again by hand is wasteful, and the steps are copied from whatever Ui.Entrar already does. I plan to give Ui.Entrar parameters for login, password and extra SQL run before login. The test then becomes one call: Ui.Entrar("operador", "op", insertSql). The SQL has to run only after the database is reset and before the login form submits, or the user will not exist when the form checks it. I still need to check whether Ui.Entrar resets the database, so that the ordering holds, and I need to keep the existing no-argument callers working through default values.

In the permissions test, Localizar(f, "Faturamento") becomes Localizar(f, "1"). The search probably now goes by code, or the description search is ambiguous, so I need to check what Localizar matches on. The assertion that txtDescricao equals "Faturamento" still confirms the right record. The limited-user test should keep asserting that Abrir returns Nothing and that the denial message appears in Ui.Mensagens.